The flight availability page can crash the app while it opens. Setup work done before the page's error handling takes over, such as preparing the view model and setting the miles switch from the booking's award flag, can throw with nothing to catch it. Those failures should be handled like the rest of page loading.

Initialize is an async void override. Today it runs PrepareViewModelCommand, sets SwitchSelroRiaRedemption.IsToggled from SelectedFullFlightDetails.AwardBooking, and resets AllSearchResponse, and only then enters the try block. An exception in any of those steps escapes an async void method, so nothing above it can observe it and it probably brings the process down. That could be a null SelectedFullFlightDetails, a failing prepare command, or a refresh started by the toggle handler. The comment already warns that setting the switch may trigger a refresh, which makes that line the riskiest.

The smallest fix is to move those setup statements inside the existing try, so whatever catch or finally already follows handles them. I keep them in the same order. I don't add a second try/catch, because that would split the error handling. I still need to check that the catch and any finally work correctly when the view model was only partly prepared. A test should make the selected flight details null, or make the prepare command throw, and check that Initialize fails gracefully instead of crashing.